When a record is loaded into its model, the begin and end times come back as date only, and the hour and minute are lost. Anyone viewing or editing the record sees only the day, and resaving it may drop the time. The full timestamp should be kept.

The loader fills the model from the first row of the dataset. It converts HBeginTime and HEndTime through ClsPub.isDate and then calls ToShortDateString, so only the date reaches the string fields on omodel. The time of day is thrown away here, before any UI or save code sees it. That is the cause. The fix is to keep the date-and-time form by calling ToString instead, which includes the time. I could force a fixed format string instead. But the other fields nearby use plain conversions, and a culture-default ToString fits that. Whatever parses these strings later probably expects the system culture anyway, though I still need to look at the consumers.

There is one edge case. If isDate falls back to some default value for a null or bad cell, that default now shows with its time part as well. A test should load a row with a begin and end time that are not midnight. It should check that both model strings keep the hours and minutes, and that the other fields are unchanged.